Loading assemblies through the ICSharpCode code model producer does not give a clean, repeatable result. Global tables and metric definitions persist from earlier runs, and namespace progress is not reliably reported. Each call to CreateCodeModel should start from a fresh state, build the system, namespaces, types and metrics correctly, and report namespace progress, so that repeated loads and tests are dependable.

CreateCodeModel currently builds an AstVisitor up front, handing it the model, system name, language, the three informers and the generateSource flag. It then walks each path in assemblyContainer.AssemblyPaths. Nothing resets the shared state first. The static TypeTable and NamespaceTable keep whatever they learned from a previous load, and the metric definitions registered with MetricDefinitionFactory do too. A second load in the same process, or a second test, probably sees stale types and namespaces.

I will clear that state at the top of the method. First I clear the factory and re-register metrics with a new MetricDefinitions. Then I call TypeTable.Clear() and NamespaceTable.Clear(), which need to become public. I also store namespaceInformer on the producer so per-assembly processing can report namespaces. I am removing the single shared visitor, so processing moves into the per-assembly loop, probably built on the new TypeFactory and ICSharpCodeTypeDefinition over System.Reflection.Metadata. Tests should pin down several things: a compiled sample yields one system, the Sample.Shapes namespace that is not a stub, its six types with the correct kinds, and namespace messages. A non-assembly path must be handled gracefully, and loading twice must not pile up duplicates.